Changing the quantity on a sale positions grid row needs test coverage. Today the test calculator answers any position recalculation with nothing, so no test checks what happens when a user edits a row's quantity. We need a test showing that a quantity change sends one recalculation request to the host calculator, with the row's product and the new quantity. The row should then take the product code, list price, discounted price, net, gross and VAT values from the calculator's result, and raise its recalculated notification once. Without this, grid rows could silently show stale values.

The test calculator used here already builds VAT calculation results, but its `RecalculatePosition` just returns null. So no test reaches the path where a single `SalePositionViewModel` asks the calculator to recompute itself. That path is what a user hits when editing a grid row. Whether the row wires quantity changes to the calculator and copies the result back stays unpinned.

I'll make the test calculator record every `PositionRecalculationRequest` in a public `Rows` list. It will return a fixed `PositionRecalculationResult` with product shortcut "SRUBA", price 10, discounted price 9, and net, gross and VAT values scaled by the request quantity. Echoing `request.UnitOfMeasure` back keeps the unit from changing. Scaling by quantity lets the assertions show that the new quantity, not the old one, reached the calculator. I'm keeping this recording inside the existing calculator rather than adding a second fake, so the VAT path stays as it is. I set no `ProductId` on the result, so the row keeps its own. I still need to check that the view model handles that as expected.

The new test builds a row through its constructor with arguments 1, 7 and 1m. It gives the row an `Editor` as `workParametersRepository`, calls `EndInitialization` with the calculator and null, and counts `PostionRecalculated` events. Then it sets `Quantity` to 3. It should pin four things. Exactly one request is recorded, so initialization itself doesn't recalculate. That request carries product 7 and quantity 3. The event fires once. The row then shows ProductCode "SRUBA", PriceListPrice 10, Price 9, ValueNet 27, ValueGross 33.21 and ValueVat 6.21. That mapping is the main point: list price comes from `Price`, and the row price comes from `PriceWithDiscount`. I'm assuming the constructor's second argument is the product id. That still needs a look against the view model's signature.